When the foundation data is written out as an .xlsx file, it does not contain the modified records. The CSV route writes them, but the OpenXML route only writes rows picked from the ordinary data set. Saving to .xlsx should write every row of the modified table, so that both output formats hold the same data.

Right now DataSaveOpenXML picks what to write from dsSelected. With DataSelected.All it hands drb.DataSet to OpenXMLHandling.CreateExcelDocument. For any other choice it copies the selected rows into a fresh data set. There is no way to point it at drb.DtModified. So the foundation save, which passes DataSelected.AllData, never writes the edited table. Its CSV counterpart calls DataSaveCSV with an extra true, which probably asks for the modified data. That is why the two formats disagree.

I'll add an optional trailing bool, UseModified, defaulting to false. When it is set, the method writes drb.DtModified directly and skips the selection branches. Other callers keep their current behaviour without any edits, and the foundation save passes true. I could add a new DataSelected value instead, but that enum is probably switched on in other places, and this is a separate concern anyway. The column list still comes from drb.ColumnsWithLocations(). I should check that it matches DtModified's columns, and what happens if DtModified is empty or null. A test should save with the flag and assert that the returned count and the rows in the file match DtModified. A second test should confirm that output without the flag has not changed.